The codebase is cluttered with casts and comparisons that add nothing, such as casting a progress flag to bool and then comparing it with true. This noise makes the logic harder to read. The cleanup should not change what the game does.

In AdventureModeLevel, the Part 5 Level 1 branch casts GameManager.progressFlags["lasersFixed"] to bool before assigning it to PonyHead.lasersEnabled. The wings check casts "wingsUnlocked" to bool and then compares it with true. I expect progressFlags is already typed so that indexing returns a bool, which would make both casts redundant and the "== true" pointless. I need to confirm that type before removing anything. If it turns out to be a Hashtable or an object-valued map, dropping the cast will not compile. The lookups still use the same keys, so a missing key fails the same way as before.

This belongs to a wider sweep of the same kind. Other files drop (bool) on Unity objects, where the implicit conversion already covers destroyed objects. They also use float literals in place of casts, and rely on int-to-float and Vector3-to-Vector2 conversions. I am not restructuring any logic. A test should check that the project builds and that lasersEnabled and wingsEnabled follow each flag when it is true and when it is false.